In the audio manager's fade methods (UnMuteBGM, the SFX duck method and ResetVolume), the local that holds the category's current volume is called `range`. It is really the value each fade starts from, not a range, so the fades read as if they tween over an interval. The name should say what the value is. Behaviour must stay exactly the same.

In each of the three fades, the code reads the category's current Volume from AudioController into a local called `range`. It then passes that local as the first argument to DOVirtual.Float, which tweens from it to a target over a duration: currentBGMVolume over 5 seconds for BGM, and currentSFXVolume * 0.2f or currentSFXVolume over 0.4f for SFX. The value is a single starting volume. The comment in UnMuteBGM even says the fade runs "from whatever the volume is now". The name `range` hides that. It invites a reader to think it holds a span or a difference, which matters here because one of the targets involves a scaling factor.

I'm renaming the local to `startVolume` in all three places so they stay consistent. I'm keeping the pattern of capturing the volume before starting the tween, rather than inlining the read into the DOVirtual.Float call. The capture makes it clear the start value is taken once and is not re-read while the tween runs. Each variable is local to its own method, so nothing else refers to it, and no call sites or other files need to change. No test is needed beyond confirming the fades behave the same as before.